Listing messages from an open DBC session does not say whether a CAN FD frame uses bit-rate switching. Clients need a per-message BRS flag so they can tell FD frames with BRS apart from other frames. It should honour the file's CANFD_BRS attribute default.

Today ListMessages returns each message's name, id, DLC, frame format, comment and signals. It gives no indication of bit-rate switching, even though the rich test DBC declares a CANFD_BRS attribute with a default of "0". I want a boolean Brs on each listed message. Brs is only meaningful for FD frames, so it should be true when the message is an FD frame and the effective CANFD_BRS value is 1. That value is the per-message attribute if one is set, otherwise the BA_DEF_DEF_ default. Classic or extended CAN frames should report false whatever the attribute says. This probably means extending the message reply type and the mapping code in the service.

The test needs to pin down two things. First, the default is actually read from the file and is not hardcoded as false. Second, non-FD messages stay false. To do that I rewrite the fixture's BA_DEF_DEF_ default from "0" to "1" for this test only. Then only "Fd" should come back true and "Engine", "Ext", "Eec1", "Mux" and "OddLen" false. I should check that no other test relies on the unchanged default.